When a requested guest layout asks for more guests of some class than a room's layout holds, nothing today gives just the part of the request that fits. Callers that build rate requests from a layout need it trimmed per guest class, so that a request never asks for guests the room cannot take.

GuestsLayout already has members that combine layouts. One of them ORs PutOnExtraBed and sits near GetTotal, which sums all rooms into one layout. None of them caps one layout by another. I want an instance method that takes another layout and returns a new GuestsLayout holding, for adults and for each of Child1 through Child5, the smaller of the two counts. It should return a fresh object and leave this one untouched, because the result feeds new rate requests, such as the RatesRequest.Build overload without package ids, and the caller's layout must not change.

Edge cases: PutOnExtraBed is probably not carried through, since the constructor I call takes only the six counts. I need to check whether callers expect that flag on the result. A zero in either layout gives zero for that class. Tests should check the per-class minimum in both directions, that both inputs stay unchanged, and that limiting by an identical layout returns equal counts.